Across the heat-tracing physics code, calls to CalculateQout and the output-mode checks pass and compare a bare 0 as the "normal heater output" flag. That meaning is hidden and easy to mix up with the maximum-output mode. Each of these places should clearly state that it asks for normal heater output, with calculated results staying exactly as they are.

In this spot the far-end output is recomputed at iNominalVoltage with a literal 0 as the last argument to CalculateQout. The nearby comment says that computing at nominal voltage and then correcting to the end voltage keeps the supply-voltage correction from being applied twice. Every cable model tests out_or_max_flag / iOutOrMaxFlag against 0 to choose factory or nominal output over the maximum or next-watt-type branch. So the 0 here must mean the same thing as in those callees. I'm replacing it with ParcableConstants.HEATER_OUTPUT, the named value the other call sites and callees are being switched to. It should still equal 0, so behaviour stays the same. I'm not adding an enum, because the flag is an int and some checks compare it against 1 directly. The second argument to CalculatePipeDeratingFactor on the next line is a separate parallel/hazardous flag. Elsewhere that one is going to Defines.NON_HAZARDOUS. Here I'm leaving it as it is, and it probably needs a follow-up.

I still need to check that HEATER_OUTPUT really is 0. I also need to find any remaining literal-0 callers of CalculateQout, ManufactWindow or the other output routines that still need the same swap. A regression test should fix far-end Q at nominal voltage for a metallic pipe with aluminium tape and for a plastic pipe, using values taken before the edit. It should also confirm that the max-output branch still behaves the same when the flag is 1.